Several story tests locate the character manager by calling GameObject.Find("CharacterManager") on the scene, even though the shared story stage already creates that manager. This lookup by object name is brittle and hides which manager a test uses. Tests should reach the stage's own manager directly.

Right now the Albert/John progression test builds its cast by finding a GameObject named "CharacterManager" and pulling the component off it. It then overwrites "_npcCharacters" so the list holds Margaret, Albert and John. The stage helper already builds that CharacterManager with Scene.Add, sets its player and its single ally, and passes it to Story. The helper keeps it only as a local, so tests have to search the scene again. That depends on the object's name being exactly "CharacterManager" and on nothing else in the scene sharing that name. It is probably also slower and less clear about which instance is meant.

I'll keep the manager on the stage as a Cast field and use it wherever tests currently call Find: here, in the CastEvents init test, and in the Progression wiring. Setting "_npcCharacters" on stage.Cast still changes the same instance that the story manager holds, so the later wiring into GGJCh1ProgressionManager is unchanged. The test should still pass with the same assertions. Even if it does, that does not show the direct reference is the same object Find used to return.